Several activities look up the same button view twice and keep two references to it. In the chat screen, the send button is fetched into a throwaway local just to set its text colour. That duplication is confusing and easy to get out of sync. Each button should be looked up once, with no change in behaviour.

Right now, in the chat screen's setup, the toolbar is looked up. Then a local `sendButton` is fetched with `FindViewById(Resource.Id.imbSendMessageChat)` only so it can be given `Colors.mainColor()` as its text colour. The class already has an `imbSendMessageChat` reference in scope, so the same view ends up reachable under two names. The same pattern shows up elsewhere, such as `finishButton` next to `sendButton` for `createButton`, and a repeated `btnLogOut` lookup. I'm dropping the local and colouring `imbSendMessageChat` directly. That is better than keeping the local and removing the member, because the other code in the class probably already works through the member.

The edge case to verify is ordering. `imbSendMessageChat` has to be assigned before this point in the setup method. If it is only bound later, the colour call would throw a null reference where the local lookup never did. A check should confirm that the send button still shows the main colour, and that sending a message and the empty-input handling still work.